Using a boost from the in-run HUD (super shoe, magnet, invincibility) does not give the same duration as collecting the matching pickup during the run. Each HUD boost should spend exactly one owned item and last as long as its pickup would. A tap while the button is still cooling down should spend nothing.

Today the `Use` path in `Fight_UseItem` resets `time` to `cooling`, fills the image and sets `check`. It then calls `itemeffect.Open(type, 1)`. That hard-coded 1 is probably what makes a HUD boost end far sooner than a pickup of the same kind. Pickups probably get their duration from the obstacle data. The obstacle entry for each boost has an `iconId` that matches the item id and a `number` field, so I will look up the entry in `GameData.obstacleMap` whose `iconId` equals `id` and pass its `number`. This keeps one source of truth, which is better than adding a separate duration field to the button or reusing `cooling`. Any id with no matching entry would throw in `First`, so every HUD item id must have an entry. That still needs a look.

The scene description should pin each button's id, type and cooling: 30004 SuperShoe at 10, 30005 Magnet at 10, 30006 Wudi at 5. The test gives two of each item and taps every button twice. It then checks that one of each remains, that invincibility drops just after 5 seconds, and that the shoe and magnet end just after 10 seconds with no engine errors.